The lobby's trials menu starts the wrong trial suite for each entry. Picking the "3RD STRIKE ORIGINAL · SAMPLE_MAKER42" entry runs the other suite, and the other entry runs the original set. Each menu entry should launch the suite its label names.

The trial panel builds two entries. The first one checks the trial record file for an "attempted" flag, logs any read error, and fades into TrialsStatusPanel. It then calls StartOriginalTrialSuiteAsync. The second entry is labelled "3RD STRIKE ORIGINAL · SAMPLE_MAKER42" and is added only when OriginalTrialsSupported() is true. It calls StartVanillaTrialSuiteAsync. The two callbacks are crossed, so users land in the wrong suite no matter which one they pick.

The fix is to swap the two calls and leave everything else alone. The first entry keeps its status-panel fade and record handling and now starts the vanilla suite. The original entry now starts the original suite. I am not renaming the labels to match the current behaviour, because the label text is what users see and go by. I still need to check whether recordingTrialLaunch and the status panel are really meant for the vanilla path. A test should confirm that each entry calls its matching suite, and that the original entry is missing when OriginalTrialsSupported() is false.